Window names, in-app action names, menu types and login types are typed as bare strings in many places across the app. A typo still compiles and silently breaks matching. Each value should be defined once and shared so the places that compare them can't drift apart.

Right now `OnAppearing` sets `Settings.currentWindow` to the literal "MainWindow". The Ask and Write handlers look up their menus with `getInAppAction("Ask")` and `getInAppAction("Write")`. Whatever code reads `currentWindow` or matches an action name has to spell it the same way, and nothing checks that. The same pattern appears elsewhere: menu types like "Primary" and "Inapp", login types "gplus" and "facebook", and the "No internet connection" reason. Some code already compares against `Settings.LoginTypes.Google`, so the project has half moved to named values. I'll finish that move with grouped values on `Settings` rather than inventing a second scheme.

The named values must equal the old literals exactly. Menu types probably come from server data, and "gplus" and "facebook" go into the login URL, so changing the text would break those. It still needs a check whether `getInAppAction` and `currentWindow` take strings or something else. I also need to find every reader of `currentWindow` and update it to the same value. A test should show that the Ask and Write lookups still find their menus, and that menu sorting still puts Primary, Secondary and InApp entries in the right lists.